In the data access layer, the scheduler database context is held in a local called `x`, which tells a reader nothing. In the method that copies project equipment into the analytics weight data, `x` sits right beside a context named `analytics`, so it is easy to lose track of which database a query or save goes to. I want the scheduler context to have a clear, consistent name wherever it is used. Behaviour must not change at all.

The method first gets the project link and returns early if there is no link or no `WeightID`. It then opens two contexts: `x`, a `scheduleClientEntities`, and `analytics`, an `analyticsEntities`. It loads `ProjectEquipment` rows by id through `x`. Through `analytics` it loads the sub-categories and the weight info for the yacht. It also looks up the equipment sub-category name with `x.EquipmentSubCategory.Find(...)`. After `analytics.SaveChanges()` it adds one `EquipmentLink` per row through `x` and calls `x.SaveChanges()`. With one letter next to a descriptive name, it is hard to see at a glance that the `Find` and the link inserts go to the scheduler database and not the analytics one. I'll rename the local to `db` throughout. The sibling data access methods, such as `getAllEquipmentSystem` and `createEquipmentSubCategory`, are moving to the same name, so it stays consistent. I thought about a longer name like `scheduler`, but `db` matches the rest of the layer.

This is a pure rename of a local within its `using` block, so nothing else needs to change. I have to catch every use, including the one inside the object initializer. The lambda parameter `pe` and the `analytics` name stay as they are. No new test is needed. A successful build, plus the existing tests of this sync path if any exist, should confirm that the rows and links are written exactly as before.